Several test classes each repeat the same startup steps: set up a fresh install, seed data and point the app at the fiscal device, then pick "Pop Ion" on the user list, type the admin password and tap INTRA. The receipt tests carry their own copy of this sequence. Login should live in one place so that each test only states its own data, and so that changes to the login flow are made once.

Today the ReceiptTests constructor calls TestApp.Setup() itself. It then points the app at the fiscal fixture's port, inserts a department and three articles, and drives the login screen by hand. It picks the "Pop Ion" row in LvUtilizatori, types TestApp.AdminPass and taps INTRA. Other test classes repeat the same steps. TestApp.Login can't be used for this because it logs in straight after setup, and the data and device address have to be in place first. So I'm giving TestApp.Login an optional prepare action that runs between Setup and the login. I'm also moving the three login steps into a LogIn helper with defaulted user and password, so the wrong-password and new-user tests can reuse it. Making callers log in themselves after Setup would just move the duplication around.

In this file the constructor becomes a TestApp.Login(false, …) call. The fixture pointing and both inserts move into the callback, in the same order as before. The wait loop for PosBon and the binding-context reads stay as they are. The other fixture's Login and the sale-screen Open helper also call ClearAllPools before setup. They need to lose that as they move onto TestApp.Login, and I still need to check whether Setup already clears pooled connections. The existing receipt tests are the check: they should pass unchanged, which shows the seeded data is visible once the sale screen opens.